The HyPAS wizard's source-device selection step still refers to progress icons by names that the shared progress icon list no longer agrees on. Other modules each spell success and failure differently, so the step likely fails to build against the shared list, and icons are inconsistent across features. The step should show the same success and error icons as the rest of the application in the progress details window: for connecting to the device, for reading the application list, and for the unexpected-failure fallback. Message texts, localization keys and the flow of each path should not change.

In the thread method that reads the application list, the step writes progress detail entries through CoperUtilites.AddExtendedMessage and AddExtendedDeviceMessage. Each entry passes a member of ProgressSenderIconList. Today it passes ProgressSenderIconList.Error on every failure path and ProgressSenderIconList.Ok on the two success paths. Those paths are the early connection failure, where the progress result is turned into a string, then the login attempt, then reading and wrapping each application into InnerApplication, and finally the outer catch that logs "SelectSourceDeviceStep->ReadApplicationListThreadMethod() (2) Exception catch".

The cause is that the icon list is being reduced to one naming scheme, and every caller has to follow it. Callers in other modules show how much the names have drifted: Error, ERROR and Fail for failures, Sucess for success, Info and INFO for informational entries. The common names are error for failures and successfully for success, with noIcon taking the place of Info in the multi-set service. So this step has to move to error and successfully. I will check the enum definition itself before building, so that I know these members exist and that the old ones are really gone. I do not assume either.

I thought about keeping the old members as aliases so this file would not need to change. Two names for one icon is exactly what caused the drift, though, and the other callers are being moved rather than aliased. Renaming the call sites keeps one name per icon. I also will not touch the method signatures on CoperUtilites. The icon is the only argument that changes. Because of that, the localized strings, deviceId, the detail message, and the trailing false on the AddExtendedMessage call stay exactly as they are.

The mapping has to be exact. Every Error becomes error, and there are four of them: the early AddExtendedMessage, the two inner catch blocks and the outer catch. Each Ok becomes successfully, and there are two. No informational entries exist in this step, so noIcon does not come into it here. The failure handling around each call keeps its order. That means progSender.Result = false, OpenDetails and ThreadFinished run as they do now, and so does the comment noting that CloseProgress is not called on failure paths. None of that control flow should move.

Beyond this file, the other callers of ProgressSenderIconList have to move in the same step, or the solution will not build. The multi-set service, the function-management wizard presenter and the device multi-set service all do this, along with other files I still need to search for. The uppercase ERROR and INFO spellings in the device multi-set service and the Fail/Sucess pair in the option-kit presenter need the same care. I should search the whole solution for every old member name, and not rely on compiler errors file by file.

For testing, the main check is that the solution compiles with no leftover references to the removed names. Past that, a test or a manual run of the wizard step should confirm the icon on each path. Connecting to an unreachable device should produce a detail entry with the error icon, and details should open automatically. A successful login followed by a successful list read should produce two entries with the success icon. Forcing an exception inside the read should give the error icon together with the unknown-error reason. If the progress sender can be faked, asserting the icon value passed for each path would pin this down without needing a real device.